The alarm data layer's calls that load Mongo queryables into lists no longer resolve cleanly. One call is ambiguous and the other is bound to a cursor-source extension that no longer fits what `AsQueryable()` returns. Loading alarm events and real-time alarm config should build again and behave as before, returning the same records.

Two spots materialise a Mongo queryable asynchronously. `GetAlarmEventsAsync` calls `ToListAsync()` as a plain extension on `alarmEvents.AsQueryable()`. The alarm-config sync names `MongoDB.Driver.IAsyncCursorSourceExtensions.ToListAsync<RealTimeAlarm>` on `realTimeAlarms.AsQueryable()`. The unqualified call can probably bind to more than one `ToListAsync` over `IQueryable` in scope, which leaves the compiler with an ambiguity. The explicit cursor-source call probably fails because the queryable the driver returns is no longer usable as an `IAsyncCursorSource` there. Removing a using directive would be fragile, and so would a cast to a driver interface. Qualifying both calls as `MongoDB.Driver.Linq.MongoQueryable.ToListAsync` ties them to the driver's own LINQ async entry point. It also works whatever other extensions get imported.

Nothing else about the logic moves. `Skip(offset).Take(count)` still runs on the loaded list. The sync still filters on `Deleted == false` and traces `existingAlarms.Count`, so the result must still be a `List`. Other call sites in the project that use the same pattern still need a look. A check should confirm that the project compiles and that both methods return the same records they returned before.